The rich text control has three selection and formatting bugs. When a link is inserted at a position that needs a leading space, the link lands at the wrong place. Setting a line-spacing rule sometimes has no effect. FastSelect highlights the wrong range whenever start is not zero. All three should place text, apply spacing and select text exactly where asked.

In the link-insertion path, after typing a space, the code sets position = 1 and selects (position, workingPosition). That is only right when the link starts at offset 0. It also makes a selection of some leftover length instead of a plain caret. The insert should happen just past the new space, so I advance position by one from where it was and select with length 0. In FastSelect, EM_SETSEL takes an end character index for lParam, not a length. Passing length selects the wrong span whenever start is nonzero. The fix is to pass start + length.

For line spacing, the final EM_SETPARAFORMAT call reuses para. The conditional block above it sets LineSpacing and sends first, but the Mask it leaves behind probably does not flag the line-spacing fields. So I set para.Mask = PFM_LINESPACING right before assigning LineSpacingRule, and the rule is honoured whether or not that branch ran. The sibling control has the same three bugs and needs the same fixes. Tests should cover three things: inserting a link mid-text that needs a space, FastSelect with a nonzero start, and applying each LNS_ rule.